Sorting list views by column means building a ListViewItemComparer and then setting its column, comparison mode and sort direction one at a time. Callers want to set all of these when they build the comparer. The numeric mode's name should also say plainly that it compares integers.

Right now ListViewItemComparer keeps ivColumn, ivCompareAs and ivInvert as private fields. Callers read them through accessors such as getColumn, so every call site probably creates the comparer and then fills it in. I want two constructors. One takes the column and the COMPARE_AS mode and passes false for invert through a this(...) chain. The other takes all three values. Chaining keeps the defaulting in one place. Optional parameters would also work, but the explicit overload fits the style of the file.

In Compare, the branch that parses nX and nY as int is keyed on COMPARE_AS.NUMERIC. I'm renaming that member to INT so the name matches the int parsing. This means the enum definition and every caller that uses NUMERIC have to change too, and that still needs a sweep of the project. A test should check that the two-argument constructor sorts ascending and the three-argument one with true sorts in reverse. It should also check that INT orders "10" after "9" and does not order them as text.